Tests can't tap a menu item by its visible label. To open "Edit" from the Details menu, the Home-Track test digs the element id out of the screen dump by hand, which is brittle. Tests should be able to tap an element by its label directly.

Right now the Home-Track edit test runs the search and the Details tap, then splits the returned screen dump into lines. It finds the first line ending in label "Edit" and takes the line just before it. From that line it pulls the identifier between the leading bracket and the first ']' and taps it. That only works if the dump always puts the id on the line right above the label. It also throws when "Edit" is missing or is the first line. Every other test that needs a label-only element would have to copy this code.

I'd rather let the session's "tap" command fall back to matching an element by its visible label when no id matches, so the test becomes a single "tap Edit" step. That resolution logic lives outside this file and still needs a look at how ambiguous labels are handled. The test should pin down that tapping by label reaches the edit screen, which shows RegistrationStudentsHomeTrack1, the student's name and "Grade 11".